In the NPC wander routine, the random distance the NPC moves along one axis is held in a variable named `targetFloat`. That name says nothing about what the value means. It also reads as if it were related to `targetPoint`, which it is not. The value is the length of a single wander move, and it is also the length of the collision raycast. Anyone reading or tuning the wander logic has to work that out from context. Please give it a name that states its meaning. Wander behaviour must stay exactly as it is.

The coroutine waits a random 2 to 7 seconds. It then draws a random float in the range 0 to `allowedDistance` and rounds it up with `Mathf.Ceil`. It picks one of four directions the same way. That single number is used twice. It offsets `transform.position` along x or z to build `targetPoint`, and it serves as the max distance for `Physics.Raycast` along `rayDir`. The ray check returns early when something solid lies within that length. So the value is a step length, not a target. Calling it `targetFloat` next to `targetPoint` suggests it holds a coordinate, which makes the four direction branches harder to read.

I'm renaming the local to `step`. I considered adding a comment to explain the existing name instead, but the name itself is what misleads. A rename also lets the nearby comments about Ceil and the ray spanning "the step itself" match the identifier. Keeping it a `float` and leaving the arithmetic alone means no behaviour change. That includes the edge case the comment already notes, where `Random.Range` returns exactly 0 and the step and ray length become 0.

The variable is local to this coroutine, so the rename only needs to reach every use inside it. That covers the declaration, the Ceil line, the four `targetPoint` assignments and the raycast distance. I still need to check the stretch between the direction branches and the raycast to confirm nothing else there reads it. The compiler will flag any reference I miss. No test logic changes. A quick play check should confirm the NPC still waits, moves by whole-unit steps in one of four directions, and still aborts with the "Collision" message when a collider lies along the step.